In a scene with no Hero or Powers object, finishing a level breaks the victory screen. Ranking the level and playing the power-up step both assume these singletons exist, so the sequence fails. Victory should still award the rank and any power-up, and bring back the buttons.

Victory uses Hero.instance and Powers.instance as if they always exist. calculateRank reads Powers.instance.usedUnlock with no null check, and setPowerEnd calls Hero.instance.trigger("victory") when a power is gained. In a scene that never had those objects, both calls are null dereferences, so the rank and the power-up grant are never reached and the screen probably never finishes. I will guard each use rather than require every scene to carry the objects. A missing Powers means no unlock was used, so ranking goes ahead normally. A missing Hero only skips the animation trigger, and powerups is still incremented and powerpoints reset. Other paths in Victory may also touch these singletons and need a look.

The test destroys both objects, nulls the instances explicitly, sets powerpoints to 90 so the win crosses into a power-up, wins, and runs 6 seconds. It asserts no errors, rank 3 for "1-1", one powerup, and that playButton is active again.